When a calendar event has no monthly wrapper, the editor control's constructor still parses the selected-months string. Through the checkbox setters, that parse writes a normalised months string back to the event. Opening such an event should leave its data untouched.

Right now the constructor creates m_SelectedMonths and checks whether evWrapper is non-null. Only in that case does it set the mode values and create the mode wrapper. After that block it always calls ParseSelectedMonthsStr(SelectedMonths). The comment there says each cbXxx setter calls SetMonthlyCheckBox, which returns early while the list is null. Because the list already exists at that point, parsing fills the list and writes a normalised string back to the event. So an event that is not in monthly mode gets its months string rewritten just by being loaded into the control. The existing comment even notes that a null evWrapper still has its months parsed.

I could leave m_SelectedMonths null for the non-monthly case, which would make SetMonthlyCheckBox bail out. But later code probably expects the list to exist, so I'd rather keep the allocation. Instead I'll put the parse under the same evWrapper != null condition and update the comment to say months are parsed only when evWrapper is set. A test should pin down two cases. An event with null evWrapper comes out of construction with its SelectedMonths string unchanged and an empty list. A monthly event still gets its list filled and its string normalised.